The analysis cannot look into a swimlane switch's settings today. Its user-override and role-override expressions are only properties, not a name-to-expression view that the analysis can walk. It should expose them by name, like a user step exit's priority and condition, so that problems in those expressions get reported.

SwimlaneSwitchConfiguration keeps UserOverrideExpression and RoleOverrideExpression as plain string properties, and either may be null. The analysis probably works on named expressions, and the user step exit is getting a Parameters dictionary for the same purpose. So I give the switch a read-only Parameters property that maps each name to its expression text and turns null into an empty string. The user override goes under SequenceArrowPresenter.NewSwimlanePerspectiveParameterName, since it is the new lane's perspective, and the role override goes under "RoleOverride". I mark the property XmlIgnore so the switch's serialized form stays the same.

I compute the dictionary on each read instead of storing it, so it can never fall out of step with the two properties. I still need to check that NewSwimlanePerspectiveParameterName exists and how the analysis reads Parameters. A test should confirm that both keys are always present, that null becomes empty, and that the XML output does not change.